The user-defined fire curve dialog misbehaves in two ways. Its "Sort in ascending order!" check does not judge the rows now in the grid, so a correctly ordered curve can be refused, or an unordered one let through, depending on what was entered before. Also, loading a saved curve file fails under Mono, because each row carries an extra empty value beyond the two grid columns. The order check should judge the current rows, and loading should work on Mono as it does on Windows, so the user-curve path can be used and tested there.

In OK_Button_Click the checks run in a fixed order. The ascending check calls éCrescente(mTemperatura) before the block that writes TT.txt and fills mTemperatura from the grid. So it probably tests whatever mTemperatura held from an earlier run, or an empty array on the first run, and not the rows the user just typed. The result of the order check has little to do with the current curve. The t=0 check that comes after the writing reads mTemperatura(0, 0), so it already sees fresh data. The order check needs the same.

The simplest fix is to move the order check to just after the Try/Finally that writes TT.txt and disposes the StreamWriter, and before the t=0 check. I could fill mTemperatura earlier, in its own pass, but that would duplicate the loop over the grid rows, and splitting the writing step is not needed. One consequence: when the order check stops the OK, TT.txt and mTemperatura have already been rewritten. The t=0 check already works that way, so I update the summary comment to name the order check as the first one that runs after the rewrite. The user still gets the exclamation box and the dialog stays open, so the only extra side effect is a TT.txt that holds the unsorted curve. The next successful OK overwrites it, because the writer opens with append set to False.

On loading, each line is made to end in ";", so "10;500;" splits into three parts, the last one empty. The code passes the whole array to DataGridView1.Rows.Add. WinForms on .NET tolerates the extra value, but Mono refuses more values than columns. Passing parts(0) and parts(1) explicitly fits the two columns on both runtimes. In the first load routine the ";" is appended before the split, so at least two parts are always there. The second routine, which uses split, falls back to a tab split when the semicolon split gives one part. I still need to check that a line there cannot end up with a single element, because split(1) would then throw.

A test should enter an unordered curve and see the OK refused with the sort message. It should also enter an ordered curve starting at 0 and see it accepted, and then see Curvas go on to the user-defined results. It should also load a saved curve file into the grid without error, with exactly the two columns filled.